The focuser only has two slew directions, positive and negative. Callers currently have to pass the screen-oriented LEFT or RIGHT to the focuser's Slew, which reads wrongly in the new focuser calibration program's Slew + / Slew − handling. Callers need direction names that describe the motor's sense, without changing how Slew behaves.

Today Slew picks PMSLEW_RATE only when dir equals DIRECTION.LEFT. UP, DOWN and RIGHT all fall through to NMSLEW_RATE. That is correct for the motor, but the calibration view raises SlewClicked with a bool and an int. Mapping that bool onto LEFT or RIGHT in the controller hides what is really meant. I want POS and NEG members in DIRECTION, defined as aliases of LEFT and RIGHT. This is better than adding new enum values, because new values would compare unequal to LEFT, and the existing test in Slew would then send them to the negative command. With aliases, existing callers keep working, Slew needs no logic change, and only its comment needs updating to name the aliases.

One catch is that aliases share their underlying value. So ToString or a switch over DIRECTION cannot tell POS from LEFT, and a switch listing both would not compile. That is probably worth a look anywhere DIRECTION is switched on. A test should check that POS sends PMSLEW_RATE and that NEG, UP and DOWN send NMSLEW_RATE.